When the guest side of a fight is rebuilt, the decorative special guardian (卡莉) is created again without the previous one being cleaned up. Each rebuild leaves another copy of the decorative monster sitting in slot 9, so copies pile up on screen and linger as leftover actors. A rebuild should leave exactly one guardian, shown with the current guests. It also should not be created ahead of the new guest actors.

Right now the guest rebuild calls CreateSpecialGuardian10 before InitDtoActors and the loop that creates and activates each guest controller. The guardian creation path asks QActorManager for a new MONSTER actor, puts it in hard-coded slot 9, and plays "ice_idle". No controller is registered for it, so nothing tracks it. Neither the guest cleanup nor anything else ever releases it. Every call adds one more actor, and that is where the stacking comes from. To fix it I keep a reference to the actor I create in a new field. On the next call I pass that reference to QActorManager.Instance.ReleaseActor before I create the replacement. I prefer this to hunting down the slot-9 object by position or registering a fake controller, because the actor has no other handle I can use to find it again.

On the very first call the field is still null, so ReleaseActor gets null. I need to confirm that ReleaseActor tolerates null; if it doesn't, I add a guard. I also move the guardian call so it runs after the new guests are initialised and created, which keeps it from being made ahead of them. A test should rebuild the guests several times and check that exactly one guardian actor exists afterwards, and that the actor from the previous rebuild has been released. It should also cover the first call, where there is nothing to release.